In the promote handler, the third value returned by the dialog's GetChoices is stored in a variable called IRAG. The name is unclear and says nothing about its purpose, which is to tell AdlPromoteUi whether to run a simulation. Rename it so the call reads plainly, with no change in behaviour.

Right now the promote handler calls dlg.GetChoices(out sTrees, out string workItems, out int IRAG). It then passes Convert.ToBoolean(IRAG) to ADLEngineUI.AdlPromoteUi with the work items and trees. The result maps to 0 for success or -1 for failure, and that status goes to dlg.OnAfterOK. The name IRAG is unclear. The flag is really the simulate choice, so I'm renaming the local to simulate in both the declaration and the Convert.ToBoolean call. That keeps it an int, just as GetChoices delivers it.

I'm not changing the type, the conversion or the status mapping, so the behaviour stays the same. It's only a rename of a local, so nothing else has to follow. I'll probably do the same readability tidying elsewhere, such as renaming the single-letter input box variable and dropping a temporary. A test only needs to show that promote still behaves as before for both simulate and real runs, with the same status values sent to OnAfterOK.